The codebase still routes database access through the old Cdesk-named repository and app classes, while the namespace and product are Prilatix. Code should reference the Prilatix-named repository and app config consistently everywhere, including the object-selection counter's top-N lookup and update, so names match the product and the old names can be retired.

Right now the object-selection counter calls CdeskRepository three times. GetTop queries ObjectSelectedCounter by ref_table, orders by count descending and applies the limit. Update indexes the first row for ref_table and ref_id; when nothing matches, the exception sends it down the create path. Then it increments count and calls SaveItem(objobct, false, true). The rename replaces the class reference in each of these calls and nothing else. The SQL text, the parameters, the catch-based creation and the SaveItem flags all stay as they are, so behaviour should be unchanged as long as PrilatixRepository exposes the same Query and SaveItem signatures.

This is one piece of a project-wide sweep. The menu item counter, the Request fills and device lookups, and the Discussion sync code make the same swap, and config reads move from CdeskApp to PrilatixApp. I'm renaming the call sites directly instead of leaving a forwarding alias, so no stale references remain. The build is the main check. A test of Update on an empty table should still create the row with count 1, and GetTop should still return ids in descending count order.